The map-drawing code in the view model is hard to read because its local names say the wrong thing. A loop over an area's sub-areas calls each one "firstArea", a parsed colour is called "area", and in the polygon routine the value labelled longitude is the one passed to Position as latitude. Nothing is drawn wrongly today, but the names invite someone to "fix" the coordinates and break the map. The names should say what each value holds, the polygon code should read as correct at a glance, and what appears on the map must not change.

In the area loop, each entry of `area.SubAreas` is bound to `firstArea` and passed to `DrawCircle` or `DrawPolygon`. `DrawCircle` keeps that parameter name, and both `DrawCircle` and `DrawPolygoneCore` store `Color.FromHex(color)` in a local called `area`. That is a second meaning for a word that already names the outer loop variable. Each of these items is simply a sub-area, and the parsed value is a colour. So I'll call them `subArea` and `areaColor`. The `firstPolygon` parameter becomes `polygon`, since nothing about it is "first".

The coordinate part needs the most care. `DrawPolygoneCore` reads `points[1]` into `lng` and `points[0]` into `lat`, then calls `new Position(lng, lat)`. Position takes latitude first, so the data is probably stored as [longitude, latitude] pairs. The output is right, but only because the two labels and the argument order are wrong in matching ways. The easy-looking fix, swapping the arguments to `Position(lat, lng)` and leaving the reads alone, would flip every polygon across the diagonal. Instead I relabel the reads, `lat = point[1]` and `lng = point[0]`, and pass `Position(lat, lng)`. The constructor still gets the second element as latitude and the first as longitude, exactly as now. The loop variable becomes singular `point`. I'll make the same singular rename in the later loop that builds polygons from items with `Latitude`/`Longitude` properties; that loop already passes them in the right order.

Every change is local to these methods: loop variables, parameters and locals. No public member, event or call signature changes, and the callers pass arguments by position. Nothing else should need editing, though I'll still search the project for any use of the old parameter names, such as named arguments. Behaviour at the edges stays the same. A null `PolygonPoints` still routes to `DrawCircle`, and a point with fewer than two elements still fails on indexing the way it does today.

A test should pin the mapping. Give `DrawPolygoneCore` a point such as [lng, lat] with clearly different values, for example longitude 2.35 and latitude 48.85, and assert that the resulting Position has Latitude 48.85 and Longitude 2.35. That guards the exact trap the old names created. A second check should confirm that the stroke colour equals the parsed hex colour and the fill uses the same RGB with alpha 0.3.